Several core test classes check things outside the scope they are meant to cover. Examples are the softphone events queue's ordering, a line coming into service, long-poll chat delivery, a refused wrong password, a two-connection offer/answer handshake, settings persistence, log-writer switches and embedded texts. I want these cases taken out so each fixture covers only its stated area and the suite stays focused and quick to run.

In the softphone core class, the first test feeds thirty items into a `SoftphoneEventsQueueV2<int>`. Its handler delays by `item % 3` ms, and the test waits up to ten seconds to assert ordered, non-overlapping handling. The second test builds an `Engine`, enables the softphone and polls with `WaitUntil` until `MultiState.LineInService`. It then checks the distinct state sequence and that `GetSoftphoneState` was called. Both tests lean on real timing and polling. Neither fits a class whose remaining tests, starting with `OutboundCall_GoesDialingConnectedDisconnectingIdle`, begin from `Engine.InServiceAsync()` and exercise call flow. So I'm dropping them here and keeping the call-flow tests unchanged. The same scope trimming applies to the sibling fixtures. In the fixture whose summary names settings, log writers and contact cache, the summary should now say contact cache and server events, to match what remains.

Dropping a test can strand its helpers. In the connection fixture, `Connected`, `TestLocalMedia` and `TestRemoteMedia` probably served only the offer/answer test, so they go with it. In the libs tests, the now-unused usings for localization, JSON and server push should go too. Here I still need to check whether `WaitUntil` and the `Interlocked`/`ConcurrentQueue` usings are used by other tests before deciding whether they stay. No new test is needed. The remaining suite must still compile and pass. Whether the dropped behaviours are covered elsewhere still needs a look.